The bot model array holds only one entry while the optimized model array and the model name list are sized for every model type. Any bot type other than 0 has no slot, so only one model type works. Pathing modes are also chosen with bare numbers, which are hard to read and easy to get wrong.

Right now `botModels` is created with length 1. Its companions `optBotModels` and `modelNames` are both sized by `MaxModelTypes`. The doc comment says botType must stay 0 for this reason. Indexing `botModels` with any higher botType would go out of range, even though the optimized models and names already exist for it. I size `botModels` by `MaxModelTypes` so all three arrays line up. That seems better than keeping the one-entry limit and guarding every index. The doc comment above it becomes stale, so I should reword it too.

`pathingType` starts as a literal 0, and the spawning code passes a literal 1 to `Bot.Initialize`. I am replacing these with named constants on Bot: `PT_ASTAR` as the field default and `Bot.PT_FLOCKING` at the call site. I still need to check that `PT_ASTAR` has the value 0, so that a bot's default pathing does not change. I also need to check that `PT_FLOCKING` is the value 1, because the spawner passes it to `Initialize`. The spawner's pool loop hard-codes 20, and I am switching it to `BotGroup.MAXBOT_IN_GROUP`. That constant's value, and whether `Add` accepts that many bots, still needs a look. A test should load a model for a non-zero botType, and check that spawned mutants get flocking pathing.